Opening the currency edit form for a new currency can crash when the currency identifier was never set, because it is null rather than empty. Saving can crash the same way. A null identifier should be treated just like an empty one, meaning "new currency", so adding currencies works reliably.

The form uses `_IDWaluty` to tell a new currency from an existing one. When loading, it checks `_IDWaluty.Length == 0` to decide whether to call `bs.AddNew()` and prefill `Pobierac` and the stamps. The save validation checks `_IDWaluty.Equals(string.Empty)` before comparing it with `tbSymbol.Text` to decide whether `x` is 0 or 1. Both checks call a member on the field, so a null field throws a NullReferenceException before any decision is made. Depending on how the caller sets the field, null may be the normal state for a new currency.

I am switching both checks to `string.IsNullOrEmpty(_IDWaluty)`. This keeps the empty-string behaviour and adds null as a "new" case. It is better than defaulting the field, because callers that assign it are probably left unchanged. In the validation, short-circuiting means `!_IDWaluty.Equals(tbSymbol.Text)` only runs when the field is non-null. Tests should cover a null identifier, which should add a new row and give x = 0, an empty identifier, and an existing identifier both matching and not matching the symbol.